The IPC message handling in the video service compares the message header's type against `IpcMessageType` values by casting each enum member to `int`. This means the header carries a raw integer rather than the enum, so the type is loosely checked and easy to get wrong. The header should carry the message type as `IpcMessageType` itself, and the handlers should compare against it directly. That gives callers type safety and more readable dispatch code.

Right now the queue handler deserializes each message as `IpcMsg<object>` and then dispatches on `msg.Header.MessageType`. Each branch compares that value with `(int)IpcMessageType.AlarmClosed`, `DisconnectVideoSystem`, `DisableVideoSystem` or `EnableVideoSystem`. The casts are there because the header field is probably declared as `int`. Once the header property is typed as `IpcMessageType`, those casts become comparisons between an enum and an int and stop compiling, so I drop them and compare enum to enum. The branch bodies stay as they are. Each one re-deserializes into a typed `IpcMsg<T>` and calls the matching close, disconnect, disable or enable method.

The real change is in the header type, which lives elsewhere, along with every producer that sets `MessageType`. Any place that assigns an int there will need updating. I also need to check the JSON side. System.Text.Json writes enums as numbers by default, so existing numeric payloads should still deserialize as long as no string enum converter is configured. That needs a look. A test should serialize a message of each of the four types, feed it through this handler, and assert that the right method is called. A second test should check that a payload with a numeric `MessageType` still routes correctly.